Some menu screens draw textures by a bare name such as "screen_textures_1" or "background_texture". They should instead name the full localized wide-screen asset path, such as "_GuiWide/_ENG/...". Unlocked achievements should show their own icons, not a plain label. The player should show the right artwork and draw it correctly.

Right now the menu and about screens pass bare texture names to DrawTexture. The frame output shows "screen_textures_1" and "background_texture" with no folder. The achievements list draws "achievement_locked_icon" for locked entries. A finished Arcade achievement gets a plain Label after its text and no icon. The likely cause is that texture lookup ignores the GUI folder and language subfolder the assets live in. It also never maps an achievement to its own icon file.

I want to resolve names to paths like "_GuiWide/_ENG/screen_textures_1" and "Achievements/ach_0_0_0". That way the logged name is the real asset path. I prefer this over aliasing bare names, because the wide-screen and language choice should stay visible in the output. "iphone_texture_selected" and "achievement_locked_icon" stay unqualified in the expected output. The tests pin that down. The About frame at 800x480 must contain the full path for screen_textures_1. Done achievements must draw "ach_0_0_0" and "ach_0_0_75" at their rects, 8,83 and 8,183, each 84x93. The rotated background must show its full path.